Tests that need the main menu have to play the whole start sequence themselves: start screen, login, zone choice, enter the game. Each test repeats that sequence, including copying the host's data set into its run directory. Repetition like this is hard to keep correct. There is a second problem. When a run ends, the game's network connections keep their background threads, so anything still alive from one test can reach the next one.

The test harness should offer a single way to reach the main menu through the game's own code. Disposing a run should leave no connections behind.

Right now GameRun has Start, Find, Tap, Frames, RunUntil and the label helpers. Dispose only calls EngineLoop.Reset. The login tests copy host/data into DataDir themselves and then tap through InitGame and UserLogin. The upcoming friends tests, and probably others, first need MainMenuScene. So I am adding EnterMainMenu(account, password) to GameRun, with defaults of the same sunny01/secret01 pair.

EnterMainMenu does the following in order:
- It copies every file under s_Root/host/data into DataDir, but only where the test has not already written a file of the same name. That lets a test override a single answer.
- It waits for the start button, taps onLoginClicked, fills the inputs and taps OnLogin.
- It waits until at least one LoginGameReq has gone out and Waiting is no longer shown. I use "at least one" rather than exactly one, because a test may queue answers that cause retries.
- It taps onStartGameClick on UIChooseServer.
- It waits until both a MainMenu object and the loaded level MainMenuScene appear, then runs two more frames so the scene can settle, and returns whether they appeared.

It returns a bool instead of asserting. That way callers can decide how to report a failure, while the earlier steps still assert with messages such as "start button".

For teardown, JR_NetworkManager is a singleton and its connections run their own threads, so they outlive EngineLoop.Reset. The manager has no public way to list its connections. I read the private m_ConnectionMap through reflection, copy its keys so the map can change while I loop, and call removeServer on each tag before resetting the engine. That uses the manager's own shutdown path instead of killing threads directly.

The friends test exercises this path. A solid test would check that the main menu is reached, and that a second GameRun in the same process sees no requests or answers left over from the first.